The path builder hangs or lays out odd steps whenever the end point's height differs from the height the path points are placed at. The path should run along the ground plane and finish once it is near the end point horizontally, whatever the end point's height is.

Each pass takes the normalized vector from the last point to endVector, rounds it to -1, 0 or 1 per axis and steps by that. The loop ends when Vector3.Distance to endVector drops below 0.99. Height is part of both. Each new point is set to HeightOffset, so if endVector sits at another height, the 3D distance can stay at or above 0.99 even once x and z match, and the loop never stops. A large height gap also shrinks the x and z parts of the normalized vector, so they can round to zero and the path stalls or veers.

I will zero the y component of the vector to the end before normalizing, and measure the remaining x/z distance for the stop check, keeping the 0.99 threshold. I prefer this to forcing endVector onto HeightOffset, because other code may still use endVector's height. A test should use an end point at a different height from HeightOffset and check that the loop ends, with the last point within 0.99 of the end on x and z. I should also check how the loop behaves when the start is already within 0.99 of the end on the plane, because the direction then comes from a vector of zero or near-zero length.